When the main character changes and the new main character has a skill that restores HP or SP, they get that bonus twice, because it is credited to both the fighter and the main character. They should gain it only once.

In Influence, the HP and SP branches work out a gain from _pCharacterAttribute.Int, skill.parameter[1] and skill.parameter[2]. They then call ABFMainController.ModifyMainPlayerState to add that gain to whoever MainPC is, clamped to MaxHP and MaxSP. The fighter whose skill fired has already been given the same gain, so the main character normally gets a copy of it. When that fighter is the main character, the copy lands on the same CharacterAttribute, and the gain is counted twice.

I could check in Influence, at both call sites, whether _pCharacterAttribute sits on MainPC. But the controller owns MainPC, so I'd rather pass the gaining CharacterAttribute into ModifyMainPlayerState. The method can then return early when it matches the main character's attribute. That gives both the HP and SP paths one check, and the new parameter makes any other caller supply it, so those callers still need a look. A test should make the fighter with skill 2004 the main character, trigger OnChangePC, and assert that SP rises by the expected amount exactly once.